When the match-3 board places a frozen gem or picks a gem to brighten, the random cell is never taken from the last column or the last row. Gems along the right and bottom edges can never be frozen or highlighted. This makes those edges behave differently from the rest of the board and skews where the effects land. Every column and row of the grid should be a possible target, with each cell equally likely.

Both random searches, the freeze placement loop and the bright-gem loop, pick a column with Random.Range(0, fieldCols-1) and a row with Random.Range(0, fieldRows-1). The existing comment already says the int overload of Random.Range excludes its upper bound. The largest index these calls can return is therefore fieldCols-2 and fieldRows-2, so the last column and the last row are never candidates. It is a plain off-by-one. Using fieldCols and fieldRows as the exclusive bounds yields every index from 0 up to the last valid one. I will also rewrite the comment so it explains why the bounds are what they are, rather than recording the defect.

The picked indices go straight into grid lookups, cast through Array. The new maximum of fieldCols-1 should be a valid index as long as grid really has fieldCols columns of fieldRows entries each. That is probably true, but the grid setup still needs a check. The retry logic stays as it is. A locked-region hit or an unsuitable cell resets the counter to 0, and the locked-region test uses the same fieldLocked bounds. The known risk of looping forever on a board with no usable cell is unchanged. Widening the range only adds candidates, so it makes that case slightly less likely.

A test should seed or mock the random source and confirm that the last column and last row can be chosen by both the freeze search and the bright-gem search. It should also check that no index reaches fieldCols or fieldRows, so the grid is never read out of range.